The customer's buttons on the receipt screen are told whether their command can run on whatever thread changed the state, often not the UI thread. WPF buttons only listen for that on the UI thread. The re-asking should always reach them on the UI thread.

Right now RaiseCanExecuteChanged in the customer command base invokes CanExecuteChanged directly on the calling thread. State changes that prompt the re-ask can probably come from background work, such as services or screen transitions. In that case the WPF buttons bound to the command hear it off the dispatcher. That can throw or be missed, and the buttons keep a stale enabled state. The fix belongs in this one place, since every command raises through it. I'll wrap the invoke in DispatcherExecute.EnsureOnDispatcher from the Views namespace. That keeps callers unchanged. It probably runs inline when the caller is already on the UI thread, but I should check that. The null-conditional stays inside the lambda, so a handler removed before the dispatched call runs is still handled.

The test hooks a handler on the void-transaction command. It records whether each raise happened while the test platform's UI lock is held. For that, PlatformOnMono's oneAtATime lock has to become internal, and there is a new OnUIThread helper. The test then runs through the receipt commands and asserts that the command was re-asked at least once and that no re-ask happened off the UI thread.